The private edge-detection array in the input class is named `ButtonLast`, in PascalCase like a public member. It sits right next to the public `ButtonState`, so the two read as equally public. Private fields should follow the camelCase convention so visibility is obvious at a glance.

The input class keeps a public `ButtonState` array and a private array of the previous frame's button values. `Update` copies each current state into the private array before overwriting it with the new bytes from `DirectInput.state.GetButtons()`. `Pressed` returns true only when a button is down now and was not down in the previous frame. The private array is named `ButtonLast`, which breaks the camelCase rule for private fields and makes it look as exposed as `ButtonState`.

I am renaming it to `buttonLast`. This is a pure rename, so both arrays still have 10 entries and the edge-detection logic stays as it is. The field is private, so the only references are inside this class: the declaration, `Pressed`, and the copy loop in `Update`. No outside caller can break. A test only needs to confirm that `Pressed` still fires once on the frame a button goes down and not on the frames it stays held.